Across the view forms, calls to CommonFunctions.thongBao pass bare integers to pick the kind of message box: 0 for error reports in catch blocks, 2 for the delete confirmation that must return DialogResult.Yes. Nobody reading the code can tell what those numbers mean without digging into thongBao, and a wrong number silently shows the wrong dialog. The calls should state their intent by name, using the named notification and question kinds already available, so the forms are readable and consistent, with no change in behaviour.

In this form, every catch block reports ex.Message through thongBao with the literal 0. sbtnXoa_Click asks for confirmation with thongBao(BienTc.rm.GetString("sys_delete"), 2) and only deletes via bll.DeleteDM_KTHoadon when the answer is DialogResult.Yes. The literals carry the meaning, and the same pattern repeats in the sibling forms. Parse calls elsewhere also take a bare 0 as the type selector.

I will swap the literals for named values: NOTIFY.LOI for the error case, and (int)MessageQuestion.YesNo for the delete prompt. The cast on the question value suggests that this thongBao overload still takes an int, so I cast rather than add a new overload. The error calls take NOTIFY.LOI directly, which probably resolves to an overload or enum-typed parameter in utilities. NOTIFY appears to live in MIVAVEL.utilities, so this file needs that using. MIVAVEL.Bean is already imported, and MessageQuestion probably comes from there. I need to confirm that NOTIFY.LOI maps to the same dialog the old 0 produced, and that MessageQuestion.YesNo equals 2. If either value is different, the dialog changes quietly, and a delete could proceed or be blocked in the wrong way.

The other forms get the same treatment. The Parse calls that used 0 become DataType.intType, which needs checking the same way. A test should check that an exception still shows the error dialog, that the delete prompt still returns Yes/No, and that a non-Yes answer or a null focused row skips the delete. The catch block that follows the error message with napDS() has to keep that reload.